Opening an older batch from the batch list while a scan of the current batch is still processing is a problem: that scan then finishes against the older batch instead of the one it was scanned into. The batch list should refuse to load another batch until processing ends, telling the user to wait.

Right now loadOlderBatch clears scanningMode, sets isOlderBatch and swaps batch for the one fetched from batchRepo, with no check for in-flight work. An item that is still being processed keeps running and, when it completes, attaches itself to whatever batch is current, so it probably lands in the stored batch. The simplest guard is to bail out at the top of loadOlderBatch when isProcessing is true, showing a message box, rather than trying to redirect the pending item to its original batch. Waiting costs the user little, and tracking which batch owns each pending item would be a larger change.

The test needs updating. Its dialog handler has to close the new message box instead of treating it as the BatchList dialog. It should scan "1016" and open the batch list right away, then assert that the "Batch still processing" text appears. It then waits for isProcessing to clear and checks that the cancelled-order error stays in errorScanList, and finally opens the list again as before.